The bubbles interactive ad does nothing: initializing it, starting it or ending it has no effect, so tapping the bubble starter never brings up any ad bubbles. It should attach to the given parent, float bubbles in the scene for each provider in the stored bubbles sequence, hide them again when the ad ends, and report whether it is currently running.

Right now IABubbles implements IInteractiveAd only in name. Init ignores its parent, EndAd is empty, PrepareBubbleManager is empty, and nothing records whether bubbles are showing, even though there is a bubblesOn field. The manager side now calls StartAd and EndAd on the "bubbles" entry and needs a way to ask whether an ad is running, so this class has to do the real work. In Init I parent the transform and build an AdSequenceReader from the "bubblesSequence" player pref, keeping it in the existing sequnece field. StartAd prepares the manager, calls StartBubbles and sets bubblesOn. EndAd calls EndBubbles and clears it. InProgress simply returns bubblesOn.

I look up the BubblesManager in the scene with FindObjectOfType at start time rather than in Init. The bubble starter already finds it that way and sets its spawn point there. Doing the lookup at start also copes with the scene object not existing yet when Init runs. PrepareBubbleManager walks the sequence from 1 to Size() inclusive, because Ad(i) looks one-based, and queues each provider as a tag. The BubblesManager signature I can see takes a bubble count as well as the queue, so I still need to check that a single-argument InitParameters exists. A test should check that the tags come out in sequence order, that StartAd flips the in-progress flag to true, and that EndAd flips it back.